Two overlay problems need fixing. Turning on the Race Control or Race Radio overlay without an API base or key leaves no window open, yet the saved settings still mark the overlay as enabled, so the stored state claims a window that never existed. Separately, live-data pushes to the pilot, best-times, career and connection overlays can fail if the overlay is closed while an update is waiting on its UI thread. Saved settings should reflect which overlays are actually open, and a pending update should not break when its window goes away.

Right now `Show` calls the open routine for the requested kind and then always calls `RaiseSettings(kind, true)`. `OpenRaceControl` and `OpenRaceRadio` return early when the API base or key is missing, and the existing comment admits the consequence. Enabled is recorded as true anyway and persisted, so the settings claim an overlay that never opened.

The fix is to report what happened rather than what was asked for. `IsOpen(kind)` already answers that question, so I pass its result to `RaiseSettings`. An open that is refused then records false, and a successful one still records true. I prefer this to having the open methods return a success flag. `IsOpen` covers every kind in a single place, and it stays correct if another kind ever gains a precondition. I still need to confirm that `IsOpen` is driven by the same window fields the open methods set, so a refused Race Control or Race Radio open really reads as closed. I also want to check what `IsOpen` reports for a kind that was already open before `Show` was called.

The second problem is in the update methods: `UpdateLiveData`, `UpdatePilotRecords` (or whatever the records method is called), `UpdateBestTimes`, `UpdateCareer` and `UpdateConnection`. Each one checks a field such as `_pilot` for null on the calling thread. It then posts a lambda through that window's `Dispatcher.BeginInvoke`, and the lambda reads the field again when it runs. Between the post and the run, a close can null the field. The lambda then dereferences null on the UI thread. If the overlay was closed and reopened in that gap, the lambda instead writes to a window other than the one it was posted for. The null check at the top of the method does not protect the deferred body.

The fix is to copy the field into a local once, check the local, and use only the local both for the dispatcher and inside the lambda. The posted work then always targets the window whose dispatcher it was queued on. If that window has since closed, the call lands on a closed instance rather than throwing a NullReferenceException. I considered re-checking the field for null inside each lambda. I rejected it because it still allows the reopen case to hit the wrong window, and it repeats the check in every method. A lock would be heavier than needed, and it still would not cover work that is already queued. The `ArgumentNullException.ThrowIfNull` guards stay exactly where they are, so null arguments still throw even when the overlay is closed. What each method forwards to its window does not change. `UpdateRaceControl` and any radio update follow the same pattern and probably need the same look. I also need to check whether the setters on a closed window tolerate being called.

An overlay class with the same shape exists elsewhere in the project. It should get the identical change to `Show` and the same local-capture rewrite, including dropping the `!` null-forgiving operators that only hid the problem. It should also get a comment explaining why the local is kept, since a close nulls the field first.

For tests, I want one that calls `Show(OverlayKind.RaceControl)` and `Show(OverlayKind.RaceRadio)` with no API base or key and asserts that the settings event carries Enabled false. A companion test should assert that a kind that opens normally still reports true. For the dispatch change, a useful test pushes live data, closes the overlay before the dispatcher drains, then pumps the dispatcher and asserts that nothing throws. If it is practical, it should also reopen the overlay before pumping and check that the new window did not receive the stale update.